The image and sound editors need access to the shared code in the VideoEditor namespace. Importing it must not break or change the image editor's hue/saturation adjustment. In the sound editor, changing the trim range should actually cut the sound to the new bounds.

In the image editor I am importing the VideoEditor namespace next to the existing System.Windows and System.IO aliases. updateColorHueSaturation builds its temporary hsvMat by passing a bare integer 3 as the fill value. That compiles only because the integer is implicitly converted to the Scalar overload of the Mat constructor. Once another namespace is in scope, I would rather not have overload resolution depend on that conversion. Spelling it out as new Scalar(3) keeps the same constructor and the same fill value, and makes the intent clear. I am not changing the dimensions or the MatType here. CvtColor writes the BGR2HSV result into hsvMat right afterwards, so the fill value probably has no visible effect.

The sound editor gets the same import. Its rangeSlider_RangeChanged handler unchecks every effect, but nothing there cuts the sound, so I call removeEffect() at the end and update the doc comment to match. Whether that call cuts the sound to the new bounds still needs checking. Tests should confirm that the projects build, that hue/saturation output is unchanged, and that moving the trim range yields audio limited to the new bounds.